The networking tests cover connection handling, but nothing exercises the whole server flow against a real world. Today no test shows that a client going through the handshake (welcome, readiness check, login, join) actually gets the join events and state and becomes a player, or that closing the connection removes that player. Nothing checks block-placement permissions end to end either: a guest's placement should be refused, and the owner's placement should reach other connected clients. These paths break quietly, so they need regression coverage.

The existing net tests cover the transport side, with helpers such as wait_line, wait_for, free_port and listen_userservice, and one test toggles Reality.bounce_connections and resets it in a finally. None of them drives a joined session against a real World. I want two integration tests. One checks that a handshake leads to a join and that closing the link removes the player. The other checks that a guest's placement is refused while the owner's placement is broadcast to the guest.

A server world needs blocks loaded, because making chunks depends on Blockdb. I load them once through a static field initializer that temporarily points Util.setcommon at the temp path, where there are no block files, so only the built-in blocks come in. A finally puts the common path back. A static initializer runs before any test in the class touches a world, so I don't need a fixture class.

For the world, World.world_open_server gives me one without starting its tick thread, which the chunks tests also rely on. I mark it and its chunks as server, point diskpath and Reality.set_root at a fresh temp directory, make alice the owner through Reality.uinfo.user, and install it as World.world_server. Login is the tricky part. I set ROOTURL to a localhost port with nothing listening, so the token check fails right away. The test then expects Login_failed, and a login from 127.0.0.1 is probably kept anyway, which lets the user name through. All of this global state is saved first and restored in a finally. That matters because these statics leak between tests, and xunit may run other classes afterward.

The client side of the handshake gets its own helper. It waits for "connected:", sends isready and expects the exact echo, sends login and asserts Login_failed, sends join with worldname "*", then collects lines up to "stories:". The first test checks the Joining and Access events plus the player, move, time and inventory commands, and checks that players_list has exactly one entry. After "close:x", the client should see a readline that fails without wouldblock. At that point I poll until the player list is empty, since removal may lag slightly behind the socket close.

The second test has bob, a guest, send a PlaceBlock eventbag. I read eventbags until one carries "Block Ignored - no access", then assert the spot is still Air. For alice's placement to take, the chunk must be decorated first, and the server decorates a chunk when it first sends it. So alice requests the chunk at that position and waits for "chunk:" before placing. I then read bob's lines until "block:" and check the Blocksend's X and Y coordinates and the Stone id. This confirms both that the block was placed and that it was broadcast.

A few edge cases: both helpers that loop until a line prefix depend on wait_line's own timeout so they can't hang forever, and the guest loop does too. Each test gets its own temp directory so parallel runs don't collide. I also need System.IO for the paths and System.Linq for Last.